The full-energy countdown in MGameSys hard-codes 300 seconds per energy point. If the regeneration interval changes elsewhere, this countdown drifts out of step with the real timer. It should use the same per-point interval that the energy timer uses, so both stay consistent.

Right now aSendTime is (MaxEnergy - Energy - 1) * 300 plus the seconds left on the tick now in progress, taken from mEngeryTime.mNowShowTime. The 300 is a literal. The energy timer probably defines its own interval somewhere, so anyone retuning regeneration would have to find this line as well. I'll have the multiplier read TEngeryTime.cEnergySecond instead, so the countdown always follows the timer's interval. That constant is probably meant to hold 300; I still need to check that it exists with that value. I'm not adding a local constant in MGameSys, because that would just duplicate the value again.

The arithmetic keeps its form, and the existing `aSendTime <= 0` guard still returns early. The comment's worked example (4*300+120 = 1320) only holds while the interval is 300, so I'll note that. A test should pin max 50, energy 45 and 120 s remaining to 4 * cEnergySecond + 120. It should also check that full energy still takes the early return.